The help viewer's dialogs and its search/replace window take their title text from ApplicationInfo.ProductName. That value is not the Sympholight product name we want users to see, so message box captions and the search window's "– Help" document name show the wrong branding. All of these captions should show the Sympholight product name, taken from the same localized string resource the rest of the Sympholight UI uses. Users will then see one consistent name everywhere, and the name can be maintained or localized in one place.

The help viewer code in the MelleVio namespace uses ApplicationInfo.ProductName as the visible application name in six places. It is the caption of the error box when opening the help window fails. It is the caption of the information box saying "The <displayName> could not be found." It is also the prefix of the DocumentName ("  -  Help") given to SearchAndReplaceWindow, in both the search path (EditorSearchMode.Standard) and the replace path (EditorSearchMode.Replace). Each of those paths sets the name in two spots: on an existing window before Activate, and in the initializer of a newly created window. So the name has to change in six places. The problem is that ApplicationInfo.ProductName does not give the Sympholight branding; it probably comes from assembly metadata shared with the older MelleVio code.

The fix is to read the name from Sympholight.Properties.Resources.SympholightName. That is a string resource, so it can be localized and edited in one place. I'm writing the fully qualified name instead of adding a using directive. The code sits in the MelleVio namespace, where a plain Properties or Resources reference could resolve to the wrong class, and the full name keeps that clear. I could have changed ApplicationInfo.ProductName itself, but other code may rely on it for other purposes such as paths or registry keys. Swapping it at the display call sites limits the change to what the user sees. Every other argument stays as it is: the message text, the buttons, the icons, and the "  -  Help" suffix.

I need to confirm that the SympholightName resource exists and is public, since resource classes are often generated as internal. I also need to check that this project can reference Sympholight.Properties. Other files in the same change are also being moved to Sympholight types, so the references should line up. A test or manual check should confirm three things: both message boxes show the Sympholight name as their caption; opening search and then replace, for both a new window and a reused one, gives the DocumentName "<SympholightName>  -  Help"; and no place in the help viewer still shows ApplicationInfo.ProductName.